The fan curve manager's copy and paste of curve rows has no test coverage. After copying the grid and pasting it back, the grid should hold the original values again and the graph should redraw every point. Without a test, a regression here would go unnoticed.

The existing test FanCurve_RpmGraph_ScalesByFanLaws only checks that entering an RPM in TB_RPMTEST and clicking Button2 rescales the graph points by the fan laws. Nothing checks the copy menu item (복사하기ToolStripMenuItem) or the paste item, which has the unclear name ToolStripMenuItem1. I'd rather extend this test than write a new one, because it already seeds a fan type and opens the form under Answering. I'll rename it to reflect both checks.

The round trip goes like this. Copy the grid, overwrite one cell (column 1, row 2) with a sentinel value of 1, then paste. After the paste the cell should be back to its seeded value of 78, and Points(F) should hold 5 entries. The sentinel makes sure the paste actually rewrites the grid rather than leaving it untouched. The point count checks that the paste triggers a redraw and doesn't add duplicate rows. The clipboard and paste-redraw behaviour on the form itself probably still needs a look to make sure it meets these expectations. The RPM scaling assertions then run on the pasted data as before.